A holder with the zero-position-on-load behaviour stops resetting its children once it has been deactivated and reactivated. After that, a loading end leaves its direct children wherever they were. Any holder that is active when a load ends should reset its children to the origin, however often it has been toggled.

Today `ZeroPositionOnLoad` subscribes `ZeroPositions` to "loading:end" in `Start`. Unity calls `Start` only once in an object's lifetime, so the subscription is made once. The holder's behaviour breaks after a disable/enable cycle, so the component probably drops its listener when it is disabled, perhaps in an `OnDisable`. I still need to check that. Either way, nothing subscribes the listener again on re-enable, so the next "loading:end" does nothing for that holder.

The fix is to subscribe in `OnEnable`, which runs on the first activation and on every later one. I would rather not add a separate re-subscribe path next to `Start`. One edge case is duplicate registration. If disabling does not remove the listener, subscribing in `OnEnable` would stack a second handler on each toggle. I need to confirm there is a matching removal.

The test should build a holder with a child and run one frame. Then it sets `active` to false and back to true, moves the child away from the origin and invokes "loading:end". It should assert that the child's `localPosition` is back at zero.